The SwitchMonthGroup class is noisy and raises compiler warnings. The element type is written as a long, repeated, partly qualified path in several places. One catch block declares an exception variable that it never uses, which triggers an unused-variable warning. The string parsing code creates an empty array only to overwrite it on the next line. I want the class tidied up so it reads plainly and builds without these warnings. Lookups, parsing and the ordering assumptions must behave exactly as they do today. This is a readability and warning cleanup only, not a functional change.

The class sits in namespace Core.Setting.Future.SwitchMonth and derives from a linked list of the SwitchMonth type from that same namespace. Today it names that type two different ways: fully qualified with global:: in the base list, and as Future.SwitchMonth.SwitchMonth in Add and in the node variables of both lookup loops. Because the namespace and the type share a name, the qualification was probably added to avoid ambiguity. Inside this namespace, though, simple name lookup checks the members of the enclosing namespace first, so a bare SwitchMonth should bind to the type. I still want a full build to confirm that nothing pulled in by a using directive captures the name.

Two other spots are dead weight. In FindNowSwitchMonth, the catch around the per-entry date parse declares an exception variable that is never read, which is what produces the warning. Dropping the variable name keeps the catch exactly as broad as it is, so entries that fail to parse are still skipped the same way. In FromString, each_list is set to an empty array and then immediately replaced by list.Split('|'). Assigning the Split result directly is equivalent, because the empty array is never read before it is replaced.

Nothing outside this class should need to change, since the public surface stays the same: the base type, the Add signature and the SwitchTime property. A test should pin down that behaviour is unchanged. FindNowSwitchMonth should still return the latest entry dated strictly before the adjusted day, advancing the day when the time is at or past the switch time, and should return null when no entry qualifies. FindSymbolSwitchMonth should still return the node after the matching NewMonth, and parsing a pipe-separated string should yield the same entries.